Several local variables in the unicorn and webby filter classes have meaningless names such as num, num2, main and component. A reader has to trace each value back to work out that one is the horn's height scale, another is half the screen width, and another is the fraction of screen height the spider drops. Please give these locals names that say what they hold, so the positioning and animation maths reads on its own. Nothing about how the filters look or behave should change. This is a readability cleanup only.

In FilterUnicorn the horn tween computes a value called num, which is m_baseHornScale.y plus value times 0.1. That value then goes into two Vector3 scales: one for m_horn and one for m_hornOverlay's transform. FilterWebby has three spots with the same problem. Its setup stores the SkeletonAnimation in a local called component. Activate uses main for the camera, num for orthographicSize times aspect, component for the MeshRenderer, and num2 for the Y where the mesh starts just above the top edge. StartDescendAnim uses main again, num for twice the orthographic size, and num2 for the chosen descend percentage. The comments around these lines already explain the intent, but the names do not carry it.

The reason to change anything is simple. Nothing is broken, but names like num and num2 force the reader to rebuild the geometry in their head every time. So I will name each local for what it holds: hornScaleY for the horn height, skeletonAnimation and meshRenderer for the components, mainCamera for Camera.main, halfWidth for the product of orthographicSize and aspect, hiddenY for the start height above the screen, screenHeight for twice the orthographic size, and descendPerc for the selected drop fraction. I will keep orthographicSize and endValue as they are, because those names already fit.

I thought about going further, for example caching Camera.main in a field or pulling the bounds maths into a helper. Either would change when values are read, and it mixes a behaviour decision into what should be a pure rename. Renaming only the locals keeps the change obviously safe to review: each expression keeps the same operands, the same order and the same literals, including 0.1f, 0.5f, 2f and the 1f z value for m_hidePos.

The main risk is a slip where one variable is swapped for another during the rename. The one to watch is the pair in Activate, where num becomes halfWidth and num2 becomes hiddenY. Swapping them would put the spider at the wrong X or Y without any compiler error. The descend maths has the same hazard: descendPerc must stay multiplied by the negative sign and by screenHeight, and the condition must stay m_hidePos.x >= 0f choosing m_rightDescendPerc. I also need to check that no new name collides with a field or an existing local in the same scope. For example, meshRenderer must not shadow anything the class later relies on. A field with that name would still compile, so this needs a look rather than trusting the build.

Since every variable involved is a method local, no other file should need to change. The rename stays inside FilterUnicorn and FilterWebby. The comments near these lines describe the values, not the old names, so they can stay as written.

For verification, the compiled behaviour should be identical. The useful checks are the numbers. Horn scale Y should still equal base Y plus 0.1 times the tween value, and the overlay scale should match the horn's. After Activate, m_hidePos should still be (halfWidth minus half the mesh width, orthographicSize plus the distance from bounds center to bounds min, 1). The descend target should still lie below m_hidePos by the side-dependent percentage of the full screen height. A test that fixes the camera size and aspect and checks these positions before and after the rename would catch any swapped operand.